The options screen only offers music and sound toggles. Players on touch devices have no way to choose how they steer. They should be able to pick between tilting the device and an on-screen steering wheel. The options screen needs a steering row under the sound row, with two buttons, Tilt and Wheel. Pressing one shows it as on and the other as off, plays the usual click sound when sound effects are enabled, and saves the choice. When a player comes back to the options screen, it should show the saved mode. With nothing saved, tilt is the default.

Right now OnGUI draws label textures for music and sound. Beside each label is a button whose style background is swapped between TextureOnImage and TextureOffImage, and the state is saved in PlayerPrefs under "MusicOn" and "SFX". The code that runs when the screen opens sets those backgrounds from the saved prefs. There is no steering row at all. So even if the driving code reads a steering mode, a player has no way to set one. The driving test that expects a Wheel512x512 texture after PlayerPrefs sets "Steering" to Wheel suggests the car side probably reads that key. I still need to check how CarScript consumes it.

The screen could use one toggle button like music and sound, but those are simple on/off choices. Steering is a choice between two modes, and the player should see both options at once. So I am adding two side-by-side buttons, with their own styles StyleButtonTilt and StyleButtonWheel, and four textures: TextureTiltOn/Off and TextureWheelOn/Off. A TextureSteering label goes under the sound label, 0.540 of the screen height down, matching the spacing of the rows above it. The buttons go at YRelative+0.320, at XRelative+0.19 and +0.28. Clicking either button sets both backgrounds, so the two buttons can never both show on. The stored value uses the SteeringModeType constants, not bare integers. That keeps it consistent with whatever the driving code compares against. Each click plays ClickSoundAudioSource, guarded by the "SFX" pref and by isPlaying, the same way the existing buttons do it.

Edge cases: when the key is missing, the screen has to fall back to SteeringModeType.Tilt, both on load and wherever the game reads the mode. In the open-screen code I will compute a single Wheel boolean and derive both backgrounds from it. Then any stored value other than Wheel shows as tilt rather than leaving both buttons off. The new style and texture fields have to be declared and assigned in the inspector, or the casts will give null backgrounds.

A test should click the wheel button and check that "Steering" equals Wheel. It should check that the screen shows TiltOff and WheelOn at the expected positions, then click tilt and see WheelOff. It should then choose wheel again, leave through Back to SelectRaceType, reload Options, and check that WheelOn is restored from the pref.